The constructors of the `Organization` class spell their first parameter as `organizatinoName`. The list parameters are also in the singular, `organizationUnitName` and `jobTitle`, though each holds several values. These names show up in IntelliSense and in named-argument calls. They look sloppy and make callers wonder whether a single value is expected. Please fix the spelling and make the list parameters plural so they match the `OrganizationUnitNames` and `JobTitles` properties. Behaviour should stay exactly the same. This fits a wider clean-up of misspelled and inconsistent names in the certificate profile definitions.

`Organization` has five constructors. Four chain into the full one, which assigns `OrganizationName`, `OrganizationIdentifier`, `OrganizationUnitNames` and `JobTitles` through a tuple deconstruction. In every overload the name parameter is typoed as `organizatinoName`. The two list parameters are singular while the properties they feed are plural. Nothing about the logic is wrong. The problem is purely the public surface, because in C# parameter names are part of the API when callers use named arguments.

I'll rename consistently across all five signatures and the `this(...)` chain calls: `organizationName`, `organizationUnitNames`, `jobTitles`. I'm not changing the overload set. The overloads differ by the third parameter's type (`List<OrganizationUnitName>` versus `List<Title>`), so renaming can't introduce ambiguity. The `null!` passed for the identifier in the single-argument overload stays as it is. Fixing nullability there is a separate concern from this cleanup. I also leave the properties untouched, since they're already named correctly.

The risk is callers that use named arguments such as `organizatinoName:` or `jobTitle:`. Those stop compiling, so I'll search the solution for them. Positional callers are unaffected. The same sweep covers the `X509Name` constructor's `oID` parameter and the `mandatory`/`mandatary` confusion in `Q_MA_SK` and the `MandataryPersonData` docs. A test only needs to confirm that each overload still populates the properties correctly, for example that the job-titles overload leaves `OrganizationUnitNames` empty and sets `JobTitles`. Compilation itself guards against leftover references.